On the big road, once a long streak of the same winner turns right (at the bottom or because the cell below is taken), the next result of that streak drops back down into the empty space below. A turned streak should keep running right, as a real baccarat scoreboard draws it.

In the same-winner branch of BigRoad, the next cell is chosen freshly each time. The streak goes down (last.col + 1) if that cell is in bounds and empty; otherwise it turns right (last.row + 1). After a turn, the cell below the new position is usually free, so the following result goes down again. The tail zigzags instead of staying a straight horizontal run. The downward check has no memory that the streak has already turned.

The simplest fix uses what the class already tracks. Going down is allowed only while last.row still equals columnStart, meaning the streak has not left its starting column. Once it has turned, every further result of that streak moves right. I'm not adding a separate "turned" flag; columnStart already holds that information. I'll also update the summary comment.

Tails now run further right than before. The lobby and table-info markers size TestBoard to a fixed SetTestBoardRow and skip results at row 50 or beyond, so they should size it to the road's width and bound-check against TestBoard.GetLength(0). Whether turning right can run past the grid's edge still needs a look.

Tests should cover two cases:
- A streak longer than the column height turns at the bottom and stays on that row.
- A streak blocked by an earlier tail turns right and does not drop down afterward.